Several structure classes in the N1 protocol namespace mark their array and list accessors as default properties, including parameterless overloads such as DisturbanceLimit(), ID() and FailureRecordData(). VB does not accept a default property without parameters, and a default indexer hides which collection an index refers to. Every element should be reached through its named property, matching the other protocol structure classes.

Today DisturbanceLimit, ID and FailureRecordData each come as a pair: one overload returns the whole array or list, the other takes an index (an Axis for DisturbanceLimit, an Integer for the others). Both overloads carry Default. VB requires a default property to take at least one parameter, so the parameterless overloads cannot be default. One fix the code suggests is to drop Default only from those and keep the indexed overloads as defaults. I prefer removing Default from both overloads of each property. The other structures (Port, FailureMessage, VibR, AccelTime, Status) are getting the same treatment. A bare obj(i) also does not say which list is being indexed, and some classes hold several arrays.

The getters stay exactly as they are. DisturbanceLimit(Index) still uses CInt(Index) as the array position, and an out-of-range index still throws. Any caller that indexes one of these objects directly, without naming the property, will probably stop compiling and needs to change to the named form, such as ID(i) or FailureRecordData(i). I still need to search for those callers. A test should check that the project builds, and that the named indexed access returns the same element as indexing the array or list that the parameterless property returns.